The SavedInputsShared type definitions in the Sdk.Ebx namespace are hard to read. Every class and field attribute carries a redundant `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In a few places `global::Sdk.PointerRef` is used for property and field types where `PointerRef` alone would resolve. I'd like these files to use the plain short names so they are easier to scan and review. Attribute arguments, hashes, GUIDs, offsets, field indices and types must stay exactly as they are, so serialization and type metadata are unaffected.

Today each class in this group, including SavedInputLogId, SavedInputsWriteSave, SavedInputsReadLoad and the rest, is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That fully qualified form adds noise and nothing else. The attribute values (class meta flags, alignment and size, GUID strings, hash integers, field offsets and field indices) are the real content, and the prefixes bury them.

The fix is purely syntactic. I drop the `global::` prefix from the attribute names and leave every argument untouched. In SavedInputsWriteContext and SavedInputsLoadComplete, I also shorten `global::Sdk.PointerRef` to `PointerRef` on the public property and on the protected backing field. The files sit in `namespace Sdk.Ebx`, so `PointerRef` probably resolves through the enclosing `Sdk` namespace. I inside the `typeof(global::Sdk.Ebx.DataContainer)` argument of EbxFieldMetaAttribute as it is. It sits inside an attribute argument, and changing it is not needed for readability.

The main edge case is name resolution. Dropping `global::` is only correct if nothing in `Sdk.Ebx` or `Sdk` declares its own `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` or similar that would shadow the intended type. `GuidAttribute` in particular could collide with `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported. I still need to check the using directives and the namespace contents for these files. In SavedInputLogId, the serialized index of Description stays 3 at offset 0, and the other fields keep indices 0, 1 and 2 at offsets 8, 24 and 40. Those numbers must not move.

The other files in this module that share the pattern need the same treatment so the style stays consistent. A test should reflect over these types and assert that each class and property still exposes the same attribute types with the same values. For example, SavedInputLogId's class hash is -1068427578 with GUID 45105784-d3c3-4230-82b2-130b0ba50563. The PointerRef members should still have the same runtime type as before.